The panorama home page sometimes stays stuck after loading its menu: if the server's folder list has the same number of entries as what the page already holds (for example a single folder, or a refresh that returns the same folders), the busy indicator keeps spinning and the menus stay untappable. Also, after a failed menu request the app still behaves as if connected, so search remains usable. Both should reflect the real outcome.

In the success callback dispatched to the UI thread, every update sits behind the check `AnItem.Count != MenuItems.Count`. That includes stopping `_CommunicatingProgress`, setting `ItemsSource` on `_MainMenu` and `_LandscapeMainMenu`, and re-enabling hit testing on `_MainMenu` and `_RecentLists`. A count comparison is a poor test for change. Equal counts with different folders never display, and a refresh that returns the same folders leaves the spinner running and the lists disabled. I plan to drop the guard and always assign `MenuItems` and restore the UI, since rebinding a short list costs little. A smarter comparison is not worth keeping when the counts match.

The failure path sets `ConnectionMade = false` twice. That name probably resolves to something other than the shared `Helpers.ConnectionMade` flag, which other parts of the app seem to read (for instance to gate search), so that flag stays true. I'll set `Helpers.ConnectionMade` once and drop the duplicate. Tests should pin down that a single-folder server shows its folder without "(busy)", that a refresh clears busy, and that a failed menu request leaves `Helpers.ConnectionMade` false and search unavailable.